The test-script runner can tap and drag, but it cannot hold a touch down on an element across several frames and then let go later. That rules out scripting long-press interactions. Scripts need separate press and release steps that keep the pointer down between them.

Run parses one script line into words and dispatches on the first word. The existing commands, such as drag and type, each do their whole gesture inside a single command. Nothing lets a script put a finger down, run other commands or frames while it stays down, and lift it later.

I'll add two commands, press and release, that share one branch. Press resolves the named object with FindByName, converts it with ScreenPoint, and stores the result in a static pressedAt. It then calls EngineLoop.SetPointer with the pressed state and steps one frame with FrameSeconds. Release reuses the stored position with the flag false, so it needs no argument. Keeping the position in a static is simpler than asking release to name the object again. It also avoids moving the pointer at the moment it lifts. One edge case: a release with no earlier press sends the default zero vector. A test should press an element, let frames pass, and confirm the target sees a held pointer until the release.